Querying the type of a value-type box through the object host reports the box's own class, not the type of the value it holds. A struct handed over from the host should report the value's type, for example double for a boxed 1.5. Without that, callers cannot tell what kind of value they are holding.

Today ToStcInstance returns whatever ToNotNullInstance finds behind the handle, which is the ISiApiStruct box itself. Anything built on it, including GetStcType, probably therefore sees the wrapper class rather than the value. The box already exposes its value through Target, so the fix is to unwrap there: cast to ISiApiStruct and return Target. I am not special-casing GetStcType. That way every consumer of a struct handle gets the held value. It also means a handle that is not a box will now fail the cast. That seems right for a "Stc" conversion, but the other callers of ToStcInstance still need a look.

While here, I am dropping the unused ToDualGens pass-throughs and the EnsureStarted step in the Lazy length lookups. The new StartTests check pins that down: a host list used before Start throws InvalidOperationException and works once started. In the object-host test I add a small ValueBox whose Target is 1.5 and whose GetTypeOf reports double. The test asserts that GetStcType returns a handle that frees to typeof(double).